The client logging wrapper only compiles against an NLog build that has been extended with extra FFDC, Entry and Exit levels on NLog.LogLevel and Entry/Exit methods on NLog.Logger. Stock NLog has none of these, so the caching client cannot be built or run against a normal NLog package. We want the client to work with an unmodified NLog while keeping its behaviour: FFDC, entry and exit records still exist as distinct levels, the enabled-level flags are still computed from the logging rules, and first-failure records still route to their own log.

Right now the wrapper works out its per-level flags by asking each rule about LogLevel.FFDC, LogLevel.Entry and LogLevel.Exit, as if these were part of NLog.LogLevel. Its Entry and Exit overloads, the ones taking a format provider with either a single value or a message and args, cast _ClientLoggerImpl to NLog's Logger and call Entry and Exit on it. ClientLoggerImpl itself derives straight from NLog.Logger, and its Force level for first-failure records is NLog.LogLevel.FFDC. All of this assumes NLog itself carries those members, and stock NLog does not.

I will move the extra levels and the two methods into code the client owns. A static holder for the FFDC, Entry and Exit levels replaces the NLog.LogLevel references. An intermediate class that derives from NLog.Logger and provides the Entry and Exit overloads sits between NLog and ClientLoggerImpl, and the wrapper casts to that class. I could instead drop the casts and send entry and exit through the generic Log call with the level. But the cast sites already expect Entry and Exit methods, and keeping them on a base class leaves the call sites almost unchanged. That base class also stays a real NLog.Logger, so the LogManager factory can still create it.

The tricky part is that NLog resolves level names and ordinals on its own. Whether a rule with level="FFDC" in the built-in configuration still matches the new FFDC level needs checking, and so does where Entry and Exit fall relative to Trace and Debug for IsLoggingEnabledForLevel. The configuration code and any custom layouts or filters may need matching updates. Tests should check that _IsFFDCEnabled, _IsEntryEnabled and _IsExitEnabled follow the rules that are set up. They should also check that Entry and Exit calls reach a target, and that a first-failure record lands only in the FFDC-routed target. Finally, everything should build against a stock NLog package.